The tests for the 运营常量 form (FunctionSetup) do not open it the way the running program does. The main window reads setup.cfg when it starts, but the test helper that opens the form only starts the engine. So each test that cares about the saved file has to remember to reload it by hand, before opening, between saving and reopening, and again when cleaning up. That repetition is easy to get wrong, and a test that forgets works on stale in-memory settings. Opening the form in a test should always show what setup.cfg holds, just as it does for a user.

Right now OpenFunctionSetup calls Engine.Start, creates a FunctionSetup, shows it and pumps events, and nothing more. The round-trip tests make up for this themselves. SkillTabsPetGridsAndEnhancedSkillSaveToSetupCfgAndLoadAgain and SkillDataTabsSaveKeyValueLinesThatLoadAgain each call Engine.Start and Setup.LoadFunctionSetupFromFile before the helper, which starts the engine a second time. The first of them also reloads between clicking functionSetup_SaveBtn and reopening the form, and reloads once more at its end. The cause is that the helper does only part of what the main window does at start, so reading the file becomes each caller's job.

I will have the helper call Setup.LoadFunctionSetupFromFile right after Engine.Start, and give it a doc comment saying it mirrors the main window's start. I could instead keep the explicit calls and add the missing ones to other tests, but that leaves the same trap for the next test. With the load inside the helper, I can drop the duplicate start-and-load pairs, the reload before reopening, and the trailing reload, since the next open reads the file anyway. The check that a save which changes nothing leaves setup.cfg untouched and posts no "保存成功" message stays as it is. I will also add the missing blank line before the parser test.

One edge case: every other test that uses the helper now reads setup.cfg too, including the radio-button tests further down. I still need to check that none of them counts on in-memory settings that a reload would overwrite, or on setup.cfg being absent. The tests should keep pinning the real round trip: values set on the form, saved, and then shown again after a fresh open that reads only from the file. Separately, the comment in the 道士宠物 grid handler is being corrected to name the 道士技能设置 section that the name column is written to.